In the inbound referrals report, the comments say that referrals older than 72 hours appear as OverDue. The status the report actually shows for them is Expired. Please make the comments match what the report really displays, so anyone reading or changing this code is not misled about which status shows up in the Status column.

Right now the report loads the referrals ordered by Created_at, newest first. It then goes over every referral where Created_at plus 72 hours is strictly less than DateTime.UtcNow and overrides its status before mapping. The comparison is strict, so a referral exactly 72 hours old keeps its stored status, which the comment already says correctly. The problem is the status name. The comment above the loop says OverDue. So does the later note by AddReportRecord, which warns that those statuses are not saved because the record goes through a DbContext from a new scope. As I understand it, the status assigned in the loop body is Expired, and I should confirm that against the loop before editing.

I'm fixing the comments rather than the code because the assigned value decides what users see in the exported Status column. Switching it to OverDue would change the report's output, and the request is only about misleading text. Both comment spots need the same wording. Nothing else changes: the 72-hour bound, the separate-scope behaviour, and storing a non-GUID userId as Guid.Empty all stay as they are. There is no behaviour to test for this. If a test exists, it should pin that a referral older than 72 hours shows Expired and one exactly 72 hours old keeps its status.